The login form no longer matches the Clock table or builds cleanly. Its month-end reset and its "employees still logged in" check still use the Dalreto_ column names, but the table now uses the Tina_ prefix, so both fail. The bare Day(...) calls used to build report date ranges also no longer resolve to the date function. Other forms with the same date code, such as the wages age check and a range export, have the same problem. Please update the login form so date ranges, the month-end clear-down and the log-out prompt work again.

In frmLogin1, the report path reads dtpStart and dtpEnd from frmDateRange. It rebuilds StartDate at midnight with DateSerial and the year, month and day. It rebuilds EndDate at midnight on the following day by adding one to the day. The month-end path then runs an UPDATE with no WHERE clause that blanks every Clock row's login and logout fields, sets LoginCheck to 0 and LogoutCheck to 1, and zeroes the hours. Command3_Click selects the rows whose LoginCheck is TRUE to decide whether to offer to log people out. Every one of those column names carries the Dalreto_ prefix.

There are two causes. First, the Clock columns are now prefixed Tina_, so the UPDATE and the SELECT point at columns that probably no longer exist. Second, the unqualified Day(...) inside the form no longer reliably binds to the VB date function. Probably another member or type called Day is now in scope, and I still need a look to confirm which one. I'll write DateAndTime.Day explicitly. That keeps the calls readable and matches Year and Month, and it is safer than renaming whatever clashes. I'd rather not switch to the .Day property of the date or to AddDays, because that would change more code than the problem needs. DateSerial's rollover already handles the day-plus-one case.

The behaviour should not change. A 31 January end date still becomes 1 February, and 31 December still becomes 1 January of the next year. Any time of day from the pickers is still dropped. The month-end UPDATE still has no WHERE clause and still resets every row. Only the column prefix changes. The same Day qualification is needed in the range export handler and in frmWages' age calculation. I also need to search the project for any other Dalreto_ column references, in SQL strings or field lookups, that would break in the same way.

A test should fix a 31 December end date so it yields midnight on 1 January of the next year, and a mid-month start date so it yields that day at midnight. It should check that the month-end statement runs against the Tina_ columns and leaves every row logged out with zero hours. It should also check that Command3_Click finds rows with Tina_LoginCheck set and prompts only when there are some.